Cell rendering code has no single way to ask whether a cell should show only its conditional-format visual and not its value. That happens with an icon set set to icon-only, or a data bar set to hide the value. Callers need a plain yes/no per cell so the value text is drawn, or left out, consistently.

Today the cell wrapper exposes CellFormatInternal, and through it IconSetRule and DatabarRule, but each caller must combine them itself. The two rules use opposite flags: ShowIconOnly is true when the value is hidden, while ShowValue is false when it is. That inversion is easy to get wrong, so I want it written once. I am adding an internal ShowCfOnly method next to CellType. It returns true when an icon set rule exists with ShowIconOnly set, or a data bar rule exists with ShowValue cleared. Null rules count as "show the value", so a cell with no conditional format answers false.

I make it a method, not a cached property, because the format can change between calls. Callers that decide whether to paint text probably need switching to use it, and that still needs a look. Tests should cover four cases: no rules, icon-only, a data bar with the value hidden, and a data bar with the value shown.